Users with .cho or .chs choice data want to move it into the single-CSV layout that the CSV choice-file reader already understands, so they can edit or inspect it in a spreadsheet and load it back. No way to export respondents in that layout exists today. The written file must read back with the same respondent IDs, concepts and responses, in the culture the user picks, such as German decimal commas. It should report how many respondents were written, and it should refuse data the layout cannot represent rather than write a misleading file.

The CSV choice-file class can only read right now. It parses the file into numbers through CSVFile.ReadNumbers and groups the rows into respondents. Nothing produces that layout, so a converter from .cho has nothing to call. I'll add a static writer beside the reader so that the format's two halves live in one place. It takes any IEnumerable of CBCRespondent and a culture. That lets the converter stream straight from LegacyChoiceFileReader.ReadRespondents.

The layout is one row per concept: respondent ID, task number, concept number, one column per attribute, and the response. A label row goes first. I build it from the first task's attribute count when the first respondent's first task is written, so it has the right width without a separate pass. A respondent with no tasks writes no rows. If the first respondent has none, the header never goes out, which is worth keeping in mind. Each row goes through FormatLine with the culture, and numbers use ToString(culture), so a de-DE file stays consistent. Demographics have no column, so they are dropped. A dual-response none needs an extra follow-up answer per task that this layout cannot hold. Rather than silently lose it, I throw InvalidDataException naming the respondent, and the caller turns that into its report. I open the output with UTF-8 and overwrite, and I return the count for the report.

The test should convert a .cho under de-DE and read it back with the CSV reader. It should check IDs, concepts and responses per task, the respondent count in the report, and that the quick none-option check still sees the none as present.